The UI test suite cannot render the Administration page yet. The shared bUnit context registers only a few services: the HTTP client, the user info, local storage, authorization and language. The administration page and its dialogs need more than that: the app's data services, layout, filters, browser storage and Radzen. We want tests for that page. One should check that saving changes sends only the changed user's permissions. Another should check that creating a user asks for the required fields before calling the back end. Some of that work finishes outside any render, so the tests also need a reliable way to wait for it.

Today `TestSupport.Blazor` builds a `BunitContext` with loose JS interop and an authorized "user". It registers the client, `UserInfoService`, `LocalStorageService` and a `LanguageService`. Pages that inject anything else fail at render time. Probably the administration page or its layout pulls in `ClientService`, `DocumentService`, `DashboardService`, `ReportingService`, `LiquidacionesService`, `RecuperacionIVAService`, `AguaService`, `LayoutService`, the `Filter` utility, Cloudcrate's `LocalStorage` and the Radzen dialog services. Registering them once in the shared helper is better than repeating them in each test class. For the same reason `AddRadzenComponents` moves here, and `AccountTests` stops calling it itself. `LayoutService` is scoped and the rest are singletons, matching one context per test.

The new tests wait on back-end requests recorded by `Backend.Requests`. Those requests come from async handlers that may not trigger a render. bUnit's `WaitForAssertion` reacts to renders, so it can sit idle while the condition turns true in the background. I want a plain polling helper, `Until`. It checks the condition every 100 ms for up to 100 tries, about ten seconds, and then asserts the condition once more. If the condition never holds, the test fails with an assertion, not a silent pass. Some `StartTests` waits on password inputs and on navigation to "/Login" switch to it for the same reason.

Rendering these heavier pages is slower, so I raise `BunitContext.DefaultWaitTimeout` to ten seconds to match. It is a static setting, so it applies to every context once set. The tests should pin down two things. After expanding a user, toggling one permission and saving, there is exactly one "PUT /user/UpdatePermisos", no "PUT /user/UpdateUser", and two "GET /user/GetAllUsers". Submitting the create dialog with missing fields shows the required-fields message and sends no CreateUser request.